If a folder is created after the folder tree has loaded, collapsing and re-expanding its parent lists the existing subfolders a second time. Each folder should appear exactly once after reopening, and the new folder should be included, so the tree matches the disk.

When a node's children load, the current code reads the subfolders into arrayList. It returns early only if arrayList.Count equals parentNode.Nodes.Count. When the counts differ, as they do after a new folder appears, it appends a node for every folder onto the existing children. Every folder that was already there then appears twice. The simplest fix is to clear parentNode.Nodes before the loop, so the list is rebuilt from what is on disk. I could match existing nodes by Tag and add only the missing ones, but a clean rebuild is easier to reason about and also drops folders that have gone. One cost is that nodes already expanded under that parent probably lose their loaded children and expanded state, which seems acceptable here.

The test uses a real FolderTreeView on a form and finds the "/" root and its "/tmp" child. It expands the root, makes a folder with TestSupport.NewFolder, then collapses and expands the root again. It then checks that the new folder is listed under temp and that no Tag appears twice.